Several locals in the main form's startup and version-check code have names that don't say what they hold. A boolean that decides whether this is the first run is called `tempResult`. A string holding the lower-cased build name is called `evalPropertiesFile`. `NewerVersion` copies each version argument into a `fullVersion` variable for no reason. Anyone reading or changing the first-run and update-check logic has to work out what these variables actually are. The code should read plainly and behave exactly as it does today, with no change in what it does.

In the form constructor, `tempResult` ends up true when the account isn't configured. For a FixedAccount build that means the user nickname is null or empty. Otherwise it means `CalrarexAccountString` is null or empty. The comment below already calls this the first run, and the value forces `startHidden` off so the setup dialog appears. So I'll rename it `firstRun` everywhere it's used. In the update check, `evalPropertiesFile` holds `messageManager.GetBuildName().ToLower()` and fills the `{0}` of `VersionCheckUrl`. It has nothing to do with a properties file. I'll call it `buildName`, which matches both the value and the comment next to it.

`NewerVersion` assigns `testVersion`, and later `thisVersion`, to `fullVersion` and then splits that. I'll split the parameters directly and drop the variable. The parameters are immutable strings that are never reassigned, so nothing changes. Null inputs or malformed parts still throw from `Split` or `int.Parse` just as before. I'm leaving the padding format and the comparison alone.

I'm doing the same kind of cleanup in the message manager and the hashing helper: clearer local names, folding in a redundant initial assignment, and dropping a `ToString()` on what is probably already a string passed to `GetSetting`. That last one should be confirmed against the field's type. These are pure renames and dead-variable removals, so behaviour shouldn't move. It's still worth having checks that the first-run path shows the setup dialog when the account or nickname is empty, and that `NewerVersion` gives the same answers for equal, older and newer four-part versions. I'll also check the version URL is still built with the lower-cased build name and the `current` query parameter.